The walk-step length field on the monster move patterns is called `bkh`. The name is cryptic: a reader of the movement code, or of comments like "travels only bkh from where it stands", cannot tell what it means without looking up the field's doc comment. It should carry a name that says it is the length of one walk step. This is a naming-only cleanup, and monster movement must behave exactly as it does now.

The base class `MonsterMovePattern` has a protected float `bkh`, set to 1.5, and documented as "Length of one walk step." In the normal pattern it scales the random target offset. The x offset spans up to one step either way. The y offset goes from a quarter step below to three quarters above. When the target falls outside the fence with the 0.5 margin, the monster aims toward a point near `centerPos` and then moves one step along that direction from `currPos`. The comments repeat the name `bkh`, so they are just as hard to read as the code. I'll rename the field to `stepLength`, because that is exactly what its doc comment says.

The rename has to reach every subclass that reads the field. That includes this normal pattern and the ghost-in-boss-stage pattern, and the comments in both should be updated too. I still need to search for any other uses. While I'm doing cleanup, the spawn pattern has a local called `camWidth` that actually holds the orthographic size, so I'll rename it to match. No arithmetic, margin, or fence check changes, so behaviour stays the same, and a clean compile is the main check. A test could seed `Random` and confirm that the target positions are unchanged.